Several UI test classes each carry their own private copy of "show this control in a window" and "look up an application resource for the current theme variant", and the copies have drifted apart. Some show a sized window and then run pending dispatcher work. Others show a bare window and stop there. Resource lookups also go through different APIs in different files. Tests that look alike can therefore run under different conditions. I want one shared way to show a control and one shared way to read a themed resource, used by all the UI test classes, so every test starts from the same state.

In the control tests today, a private `Show` builds a 400×300 `Window` around the content, shows it and calls `Dispatcher.UIThread.RunJobs()` so that posted work settles. A private `Resource` there calls `FindResource` with `ActualThemeVariant`. The theme tests have their own `Shown<T>`, which wraps the control in an unsized `Window`, shows it, never runs jobs, and returns the control so calls can be chained. Their own `Resource` goes through `TryGetResource` and falls back to null. The localization tests build a `Window` inline and call `Show()`, also without running jobs. So whether layout and posted work have happened before an assertion depends on which file the test sits in. That is the underlying problem: the setup is duplicated and has diverged.

`TestApp` is the natural home for these helpers. Every test already calls `TestApp.Install()`, and it already owns app setup. I'll add a static `Show(Control)` there that matches the control tests' version exactly: fixed size, show, run jobs, return the window. I'll also add a static `Resource(string)` that uses `Current!.FindResource(Current.ActualThemeVariant, key)`. I'm choosing the stronger show behaviour, the one that runs jobs, because a test that asserts on settled state should not depend on work that happens to run later. I'm keeping `FindResource` because the control tests already use it. `TestApp` will need `using Avalonia.Controls` and `using Avalonia.Threading`.

The new `Show` returns the `Window`, not the control, so the chaining pattern in the theme tests goes away. Places like `Shown(new Button()).MinHeight` or `var primary = Shown(new Button().Primary())` become: create the control into a local, call `TestApp.Show`, then assert on the local. I'd rather do that than keep a second, generic overload just to allow chaining, since one entry point is the whole point of this. The control tests keep using the returned window for `Press`, which stays local to them.

On edge cases: the theme-test buttons now sit in a 400×300 window and their jobs get run. `MinHeight` comes from styles, so the 40 and 32 expectations probably still hold, but I'll run those tests to confirm. Switching those lookups from `TryGetResource` to `FindResource` should give the same values for keys that exist. I still need to check what `FindResource` returns for a missing key, because the `Assert.NotNull` on the surface brush only proves something if a miss really yields null. The localization test now also runs jobs after showing. That should only make its language-change counts more deterministic, but I'll recheck that `changes` still starts from the expected baseline.

No test behaviour is meant to change, so I'm not adding new assertions. The existing assertions for state banner tone brush, empty-state foreground, button density heights and accent colours stay as they are. Passing unchanged is the check that the shared helpers behave like every copy they replace.